When an SCLV report is registered, the screen closes first and only then asks for the folder to save the PDF in. By then the form is gone and the save step needs it, so saving the report breaks. The PDF should be saved and opened reliably, with a correct file name, before the registration screen goes away.

Right now FinalizarLaudo calls Close() and then SalvarLaudo(laudo). Closing the form disposes it, yet SalvarLaudo opens the save-folder dialog with this form as its owner. It is the dialog's owner at the moment it opens, and it is already disposed. The fix is to swap the order: save and open the PDF first, then close. That works because the report is already registered at the traffic department by this point. Going the other way, with an ownerless dialog after closing, would leave the dialog unparented and still run code on a disposed form. I'll rewrite the summary comment so it gives the new order and the reason for it.

While I'm in SalvarLaudo, the file path is built with string.Format and a hard-coded backslash. That fails on a platform that uses a different separator, and it doubles the separator if the chosen folder already ends in one. Path.Combine with "LaudoSCLV" plus the report number plus ".pdf" avoids both problems, and the example in the comment needs updating to match. A test should register a report, pick a temporary folder in the dialog, and assert that LaudoSCLV followed by the report number and .pdf exists in that folder.